Three protected fields shared by the player and NPC fighters have names that do not match what they hold. The field named for an "aura" actually holds the fighter's BODY child transform, which is flipped, rotated and measured for its collider. The KI field holds the level's maximum KI. The field named like a cached HP value holds the level's defence stat. Anyone reading the fighter code is misled. Rename all three across the base class and both fighter classes so the names describe their contents. Gameplay must not change at all.

Right now `PlayerControl` looks up the child named "BODY" under its own transform and stores it in `AuraTransform`. It then parents the spawn point to it, scales its "SPRITE" child, normalises its x and y scale to ±1, and reads its `BoxCollider2D` size in `StartFight` to size effects. The facing methods flip its x scale and set its `right` vector toward the opponent, and `StopFacingEnemy` resets it. None of this has anything to do with an aura. In `LoadLevelPower` and the level-change path, `KiValue` gets `currentPowerData.maxKI` and `CachedHp` gets `currentPowerData.def`. The current KI then starts at either the full value or half of it, depending on `GameManager.I.BoostKi`. So the names describe the wrong thing in every case, and `CachedHp` is especially bad because it sits right next to `MaxHp` and `HP` and reads as if it were health.

The fields are declared once in `BaseCharacter` as protected members. I'll rename them there to `BodyTransform`, `MaxKi` and `Defense`, keeping the same types: `Transform`, `ObscuredFloat` and `ObscuredInt`. These names match the data source (`maxKI`, `def`) and the "BODY" child they hold. I could leave the fields alone and add explanatory comments, or add a property alias with the better name. Comments don't stop the next reader from misusing `CachedHp` as health, though. An alias leaves two names for one value. A straight rename is cleaner because nothing outside the class hierarchy can reach protected members.

The rename has to happen in the same step in every subclass, or the build breaks. `PlayerControl` uses all three fields in `Awake`-time setup, `StartFight`, `LoadLevelPower`, the level-change path, the facing methods and `StopFacingEnemy`. `NpcControl` mirrors this in `StartFight`, its power-loading methods, its facing logic and `StopFacingEnemy`. `NpcControl` also has an `IsMaxKi` method that probably compares `KI` against the old `KiValue`, so that needs a look too. I also need to search the rest of the project, including `BaseCharacter` itself and anything else deriving from it, for remaining references. Likely places are KI recovery, the KI setter's clamp, and damage calculation that may read the defence value. The compiler will catch any I miss.

Behaviour must stay identical, so I won't touch any expressions while renaming. The full-versus-half KI rule stays as it is. So do the survival-mode HP override and the HP delta on level change. The scale normalisation that divides the x and y axes by their own absolute values also stays unchanged.

One thing I want to confirm is serialization. These fields are protected and, as far as I can tell, carry no serialization attribute. If so, Unity never stored them in scenes or prefabs, and renaming them loses no inspector data. If one of them turns out to be serialized, I'd need a former-name attribute to keep existing assets intact. The string "BODY" used in `Find` is a child object name in the prefab, not a field name, so it stays as it is.

For verification, the project must compile with no leftover references to the old names. After that, a quick in-game check should show the same behaviour as before. A player with `BoostKi` off starts at half the level's max KI and reaches full with it on. Both fighters flip and tilt toward the opponent when airborne and face straight when grounded. The effect body size still matches the BODY collider. Defence values from the power data still apply to incoming hits. An edit-mode test could also pin this down: load a power level and assert that `KI` and `HP` come out the same as before the rename.